In the double-hashing probe loops of the hash table code, the probe offset variable is called `indexer`. The name suggests an index or a C# indexer rather than a stride. It should be renamed so the probing logic reads clearly, with no change in behaviour.

Both probe loops in this file compute `1 + (hash % (internalCapacity - 2))`, force a zero to 1, and subtract that value from `index`, adding the capacity back whenever the result goes below zero. The loop ends when it finds the key or an unoccupied slot. The value is a stride between probes, but it is named `indexer`, which reads like the slot position or a C# indexer member. I am renaming it to `step` in both methods. The second method reads capacity and entries through `currentData`. Only the local name changes. The modulo, the zero guard, the decrement and the wrap all stay exactly as they are.

The sibling hash table file has the same pattern and already explains how negative hashes affect the step, so I am renaming its loops as well to keep the two consistent. Because this is purely a rename, existing lookup and contains tests should pass unchanged. A collision-heavy case with negative hashes would still be worth keeping, so that the wrap-around stays covered.